The end-to-end tests repeatedly hand-roll the same pattern: perform some input or wait, check a game condition, and stop after a fixed number of tries. Each file writes its own loop with inverted "keep going" conditions. One file has a private helper, but it only waits a single frame at a time. The common input sequences, a single paddle whack and the "two strokes ahead and a whack" fight, are pasted as string literals in several places. This makes the tests noisy and easy to get subtly wrong. I want one shared way to say "repeat this until that, at most N times", and shared named sequences, with every test keeping its current behaviour.

Today RunTests has a private static Until(play, frames, condition). It checks the condition, runs "wait 1" if the condition is false, repeats that up to frames times, and returns the condition at the end. Every other waiting loop in the suite is written out by hand. The kill test in RunTests loops up to 20 times on game.totalKills == 0, each time pressing Attack, waiting a frame, releasing, and waiting 14. PauseTests does the same thing on GetScore() == 0. GameOverTests and TutorialTests step "wait 10" until the DEATH state. PickupTests and SharkWavesTests step the long fight string until kills, health, a chest, or a day count changes. The fight string exists as a const in PickupTests, a local const in SharkWavesTests, and an inline literal in a second SharkWavesTests test.

The root issue is that Until is tied to one command and lives in one test class, so nobody could reuse it. I'll move the idea onto Play as a public instance method that takes the command string, a maximum count, and the condition. Since Play already runs the commands, the play argument disappears. Taking a command string rather than a frame count matters because most callers step by something other than one frame: "wait 10", the whack, the fight, or PickupTests' Row. I'll also put the whack and the fight on Play as constants next to Menu, Start and Run, with short comments saying what they stand for. I'll leave the Row constant and the shorter combo sequence (one stroke, attack, wait 3) where they are, because each is used in only one place.

The semantics need to stay what the callers rely on. The loop runs while i is below the limit and the condition is false, runs the commands, and then returns the condition. That matches Until: nothing runs if the condition already holds, there are at most N runs, and the caller learns whether the condition arrived. There is one difference. When the condition turns true, it is evaluated once in the loop test and again in the return, where Until returned on the first true. The pooped test's condition calls Quiet() on every check, so I still need to look at whether Quiet only reads state or also changes it. If it only reads, the extra call is harmless.

When rewriting the hand-rolled loops, I have to flip each stop condition exactly. totalKills == 0 becomes totalKills > 0, and GetScore() == 0 becomes GetScore() > 0. These hold because kills and score don't go negative. totalKills < 25 becomes >= 25, GetDays() < 1 becomes >= 1, health == lowest becomes != lowest, and "not DEATH" becomes "== DEATH". Every iteration bound stays the same: 6, 20, 40, 80, 90, 100, 120, 150, 160, 300, 400, 1500.

The zap test interleaves two actions per round: wait up to 6 frames for the zap, then a step to the right. That doesn't fit a single command string, so it keeps its outer loop and only swaps Until for the new method with "wait 1". Once nothing calls Until, I can delete it.

No new gameplay behaviour is involved, so the existing tests serve as the check. Each one should still reach its condition within the same bounds and make the same assertions afterward. The point worth pinning is the contract of the shared method: it does nothing when the condition is already true, it runs at most the given number of times, and its result matches the condition at the end. The callers that assert on that result, or on the state right after the loop, depend on exactly that.